The save/"save as" routine and the design-analytics routine in this user control no longer build. Their preset switches use names that do not line up with the current `DesignPresets` values, such as `ShearAndTensionDowels`, `StarterBar`, `AnchorageIntoSOD` and `BaseMountedEquipmentPostInstalled`.

I want every preset case to use the current preset names so the project compiles again. Saving a design, and reporting its analytics, must still pick the correct business object and user email for each design type. The control's imports should also compile cleanly, with no ambiguity.

The file has two large switches on the selected design preset. The first handles saving, and the isSaveAs check with `SaveTriggerType == 2` gates the "save as" path. The second fills a `designAnalyticsRequest`: it reads the user email from the business object and sets the application name and design language. Each case takes the matching singleton business object, such as `ShearDowels.Instance._shearDowelsBusinessObject` or `SoffitOfDeckMember.Instance._soffitOfDeckMemberBusinessObject`. The case labels use names like `ShearAndTensionDowels`, `SpecialStructuralWalls`, `StarterBar`, `PostInstalledHorizontalAnchor`, `PostInstalledShearLug`, `AnchorageIntoSOD` and `BaseMountedEquipmentPostInstalled`. These do not match the preset names used elsewhere. The other call sites use `SpecialMomentFrame`, `StarterBars`, `TopOfDeckMember`, `SoffitOfDeckMember` and `BaseMounted`.

The fix is to map each label to the preset whose business object the case already uses. The mapping is ShearDowels, SpecialStructuralWall, StarterBars, SoffitOfDeckMember and BaseMounted. The case that serves `RectangularSlabBusinessObject` becomes a fall-through pair, `RectangularSlab` and `TopOfDeckMember`. This agrees with the user-details code, where `TopOfDeckMember` also writes to the RectangularSlab object. I apply the same mapping in both switches so that saving and analytics always agree on which object a preset belongs to.

I considered adding the old names back to the enum as aliases. In C#, an alias that shares a value with an existing member would make the switch fail with duplicate case labels wherever both are listed, and it would keep two vocabularies alive. Using the enum's current names at the call sites is cleaner and matches what the neighbouring files are doing. I also will not convert presets through strings. The business-object lookup is already keyed on the enum, and a string layer would only hide typos until runtime.

The imports need attention too. Several namespaces look unused here: `Services.Model`, `Shared.Attributes`, the `UIPresentation.Pages`, `PDFExport`, `UserControls.ViewModels` and `WPFMessageboxCustomControl` namespaces, and the CBP `CurbAngle`/`ShearStud` business-object namespaces. Dropping them reduces the chance of type-name collisions. `SerializeObjectToXML` is probably resolvable from more than one imported namespace. Pinning it with a using alias to `DALRONO.TORMEREX.Shared.Helpers.SerializeObjectToXML` makes the reference unambiguous without rewriting every call. Another control gets the same alias, so the approach stays consistent.

There are some edge cases. The fall-through pair must stay adjacent with no code between the two labels. Otherwise `RectangularSlab` designs would skip the RectangularSlab save. The comment above that pair still talks about horizontal-anchor and shear-lug presets, so its wording is worth a look once the names settle. I also need to confirm that no case ends up with two labels sharing one enum value. I should also check whether any preset now falls through to a default branch where it used to be handled. Any other files that still use the old names will need the same treatment before the solution builds, and those still need a look.

For tests, I would drive both routines once per preset: ShearDowels, SpecialStructuralWall, StarterBars, RectangularSlab, TopOfDeckMember, SoffitOfDeckMember and BaseMounted. Each run should check that the expected business object is the one serialized. Each run should also check that the analytics request carries that object's `Email`. Both paths need coverage, the plain save and the save-as case with `SaveTriggerType == 2`. A separate assertion should confirm that RectangularSlab and TopOfDeckMember reach the same `RectangularSlabBusinessObject`.